When an upload fails while the request body is still being sent, for example because the connection drops, the exception escapes the upload method instead of being reported as an error the way response failures are. The response is also never released, which can tie up connections for later uploads.

Right now the method computes up_index, opens the request stream with GetRequestStream, writes buff_part and then the 200KB chunks. Only after that does a try begin, around GetResponse. The comment there says any error text is put into err. So a failure in GetRequestStream or in any Write is never caught. It goes straight out to the caller, while a failure in GetResponse is handled. The HttpWebResponse is also never disposed, whether or not StatusCode is OK. That probably keeps the underlying connection held, so repeated uploads to the same host could stall.

I'll move the start of the existing try up so it sits before the request-stream block. That way the same handler covers the upload phase and the response phase, and I avoid a second try/catch that would repeat the error handling. I'll also wrap the response in a using, so it is released on both the OK and the non-OK path. Exceptions from GetResponse still land in the same handler. A test should make the stream write throw and check that err is set and nothing escapes. It should also run several uploads in a row to check that none of them hangs.